Startup still builds its stored instrument access record with a bare INST_ACCESS, which resolves to a different type from the XmlRpc INST_ACCESS that the rest of the application is moving to. This file's four calls to StartupParametersBase.SetAccessArgs need to produce the CalroVex.XmlRpc.INST_ACCESS record, built from the QuadaRio access data, so that the access arguments saved at startup are the same record type that the reconnect path and the instrument factories use.

In this file, startup calls StartupParametersBase.SetAccessArgs(new INST_ACCESS(...)) in four places. Three pass QuadaRio.ConnectionHelper.GetInstAccess(instInfo): when the instance info is verified, when it comes from the lookup with the InstDotIP address, and in the branch where Verified mirrors the outdated flag. The fourth passes instAccess, but only when instAccess.instSerialNo is non-empty. The bare name is resolved through the file's usings, and the reconnect code names CalroVex.Utils.INST_ACCESS explicitly, so these calls probably bind to the Utils type today. The record is moving to CalroVex.XmlRpc, and many instrument files now import that namespace next to CalroVex.Utils, so the short name is probably ambiguous wherever both are imported.

I am writing the full CalroVex.XmlRpc.INST_ACCESS at each call site and not adding a using. A using could leave the name ambiguous, or quietly pick the wrong type, while both namespaces are open. The reconnect path gets the same qualified form. The XmlRpc struct gains a constructor that takes object and copies every public field whose name and type match. That lets it accept the QuadaRio record without a hand-written mapping. Whether SetAccessArgs and its callers already expect the XmlRpc type still needs a look.

The main edge case is the reflection copy. Fields whose name or type differ are skipped without warning and keep the values set by this(""), and properties are not copied at all. Because the copy runs on a boxed copy that is then assigned back to this, a test should confirm that fields such as instSerialNo actually reach the stored record. It should also check that a source with a mismatched field type leaves that field at its default.